The button fade logic in LastMember is cluttered with float casts and a throwaway local that make the alpha formula hard to read. Tidy it so the intent, alpha dipping to 0 midway between pages, is obvious, without changing how the buttons fade.

The method computes currentVal as the difference between pageIndex and cstSLD.pageIndex, both cast to float. When that difference lies between 0 and 1 inclusive, it lerps from 0 to 1 by twice the distance from the midpoint (cstSLD.pageIndex + 0.5f) and stores the result in a local val before assigning it to buttontGroup.alpha. The comment mentions a current value of 0.25, so cstSLD.pageIndex is probably a float. The casts are probably redundant, though I should confirm both field types. This is purely a readability cleanup.

Dropping the casts keeps the numbers the same. The midpoint expression already contains 0.5f, so it is computed in float. For the subtraction, even if both operands were ints, the integer difference converted to float equals the float difference for page-sized values. Inlining val into the alpha assignment removes a name that adds nothing. A check should confirm alpha is 1 at both page ends, 0.5 at a quarter of the way, and 0 at the midpoint.